The shared DTM500 control library has moved from the `ABB.DTM500.Library` namespace to `DRAVEVIO.DTM500.Library`. This page and its sibling views and helpers still point at the old namespace. That includes their using directives, the fully qualified control types and icon enums in designer-generated setup code, and XML doc references. As a result they no longer build against the current library. Every reference should resolve against the new namespace, with no change in behaviour. The designer code must keep opening cleanly, and generated documentation must keep linking to the right types.

This view pulls in the control library through a `using ABB.DTM500.Library;` directive. It also spells the namespace out in full in several places. The layout code for the display text boxes assigns `SetIcon` values such as `ABB.DTM500.Library.ParameterIcon.PARAM_READ_ONLY` for `txtSensorTemperature` and `txtProcessValue`. It assigns `PARAM_NOT_WRITASABLE` for `txtIntegrationTime`, `txtSensorTemp`, `txtUpperBalancePoint` and `txtLowerBalancePoint`. The doc comment on `NotifyChanged` points at `T:ABB.DTM500.Library.eESM_NOTIFYCODES`. Once the library lives under `DRAVEVIO.DTM500.Library`, none of these resolve. The plain usages of library types would fail along with the using directive, and the fully qualified ones would fail separately.

The real need is a mechanical rename: swap the `ABB` root for `DRAVEVIO` in every spot and keep everything after it. The type and member names stay the same. So `ParameterIcon`, its `PARAM_READ_ONLY` and `PARAM_NOT_WRITASABLE` members, and `eESM_NOTIFYCODES` keep their spelling, odd as `WRITASABLE` looks. I will not "fix" that name here, because it has to match whatever the library declares.

I did weigh a cheaper route. I could add an alias such as `using ABB = DRAVEVIO;` to each file and leave the qualified names alone. I'm not doing that. It hides the rename, and it would confuse anyone grepping for the library. The Windows Forms designer also writes fully qualified names when it regenerates `InitializeComponent`, so aliased and real names would drift apart over time. A doc `cref` with an explicit `T:` prefix doesn't go through aliases anyway. Writing the new namespace out directly is clearer and keeps designer output stable.

While I'm in the using block, I'll also drop `using MELSANOR.Properties;`. Nothing in this file probably draws on it. If that namespace isn't reachable in the current build, it would only add a further error. I still need to confirm that no resource or settings access here leans on it. The `MELSANOR` using itself stays.

The same rename has to go everywhere else the old root appears. That covers the gas-properties designer file, with its `DTGLabelTextUnit` and `DTGLblCmbUnit` fields and `ComboParameterIcon`/`ParameterIcon` assignments. It covers the closed-tank easy-setup class, which implements `IResource`, `IView` and `IContextHelp` by qualified name and holds many qualified fields. It also covers the calculation and helper files in `MELSANOR` that only have the using directive. Anything that still says `ABB.DTM500` will break the build, so I'll search the whole solution for that string instead of trusting the files I remember. Project references and any `.resx` or designer serialization that stores type names probably need a look too.

For verification, the key check is that the solution compiles with no remaining `ABB.DTM500` text anywhere. Each affected page should also open in the designer without type-load errors. At runtime, the read-only and not-writable icons should still show on the six text boxes, and `NotifyChanged` should still receive the same notify codes. Building the XML documentation would not confirm that the `eESM_NOTIFYCODES` cref now resolves, since a cref with an explicit `T:` prefix is passed through unchecked rather than producing a warning.